Formula trees are now cached and shared between formula runs, but saved variable stores still hand their own variable objects to the global and local scopes. One run's variables can then leak into another's. Restoring a store should put its saved values into the current scopes without sharing objects, so each run keeps its own variable state.

Today the restore method in FormulaEngine2 calls AddVariable on the global scope with t.Primary and on the local scope with t.Secondary. That puts the store's objects into the scopes as live variables. The store's two fields are becoming state holders rather than VariableNode instances, and variables in a cached tree are looked up by name in the running context's scope. So inserting objects no longer fits. Each scope should instead take the saved values into its own variables. Copying values, rather than building fresh nodes from the store, keeps the existing variables that cached symbol lookups already resolved in that scope. I keep the pairing the comment describes, Primary to global and Secondary to local. RemoveVariables uses the same pairing and still needs a look so it undoes exactly what gets restored.

Other signatures are moving too. getEvaluateTime now takes an IFormulaRuntimeContext, so the null argument has to be cast to that type rather than Engine. getDataProvider probably accepts the renderer directly now, so the cast to object goes. The overlay map's Put becomes AddVariable and still writes only to its overrides, never the parent. A test should restore a store and check the values appear in the right scopes. It should check that two runs sharing one tree do not see each other's changes, and that evaluate time with a null context still resolves.